The date tests cover a date ending when the partner goes home, but nothing checks the other way out: the date's leader ending it herself with End Date from her own menu. We want a scenario where Beth does exactly that. It should show the date being scored, with a notice of how it went, and finishing for both Sims.

The existing test in this class plays a scripted session through Game.Play and asserts on the text output. It checks that when Beth picks GoHome, Dan moves lots and kFinishedDate fires for both. The leader-initiated end has no coverage. That is the path where the date is scored and produces a DateEpicFail or DateEpicSuccess notice, so a regression in scoring would pass unnoticed. I'll add a sibling fact that reuses the same driver. It turns the intro tutorial off, reseeds with 623 after boot, and walks Beth to the neighbours. She flirts with Dan, asks him on a date, and then picks DisbandGroup.

The seed matters because Dan has to accept the first ask. The date must actually start, so I assert kStartedDate (Dan) first. The DisbandGroup pick should queue GroupingSituation:EndDate, which pins that the menu entry maps to End Date. The notice may go either way, fail or success, so the regex accepts both instead of locking in one score. Finally, kFinishedDate must appear for Beth and for Dan. No production code should need to change.